Several tests wait for something to happen with their own stopwatch-and-pump loops: a browser finishing its load, a log file reaching a line count, a new calculator process appearing. Each copy differs slightly in polling and limits. Tests need one shared way to pump messages until a condition holds or time runs out.

Today `WaitLoaded` in `TestHelper` runs its own loop. It pumps 20 ms at a time while the browser is busy or has no document, and it gives up once 10000 ms have passed. `ReadLog` repeats the pattern with 50 ms pumps. The calculator test repeats it again with 100 ms pumps, a 5000 ms limit and a `<` comparison instead of `>`. So the same idea lives in three places, each with its own small drift. I am pulling it into a public helper in `TestHelper` that takes a `Func(Of Boolean)` and a millisecond budget. `WaitLoaded` becomes a one-line call to it, and the other tests call it directly. That is simpler than giving `WaitLoaded` extra parameters, which would tie a general wait to the browser.

The helper checks the condition before it pumps. An already-true condition returns at once. A condition that never becomes true stops after the budget. The calculator test's lambda assigns `lstNew` as a side effect. That works in VB, but the list must be fresh when the wait ends. All callers now pump at 20 ms, which is fine. A test should pin both paths: a quick return and a timeout.